With ignoreCase enabled, passing the same option twice in different case, such as "-A x -a y", makes the parser throw an ArgumentException. Instead it should treat the two as one option, with the later occurrence replacing the earlier one, so a = ["y"].

Right now the temporary map optionsMapTemp is always a plain Dictionary<string, List<string>> that compares keys case-sensitively. _optionsMap, by contrast, honours ignoreCase. So "-A" and "-a" land in the temporary map as two separate keys. When the loop copies them into _optionsMap with Add, the second key collides under the case-insensitive comparer and Add throws. The fix is to build optionsMapTemp with the same comparer choice as the final map, a CaseInsensitiveStringComparer when ignoreCase is set and the default otherwise. The repeat then hits one entry and the later occurrence replaces it. Switching to an indexer in the copy loop would also stop the throw, but the two maps would still disagree on key identity. Matching comparers keeps one source of truth, and the stale comment about the throw goes.

The same pattern exists in the other parser variants, so each one gets the identical change. A test should check that with ignoreCase, "-A x -a y" yields only ["y"] for a and no exception. It should also check that without ignoreCase, -A and -a stay distinct keys.